Selecting a value in the player tree should always list files by the right field (Album, Artist, Genre, Year, or Rating for the favourites branch). Today the field name is worked out by trimming and rewriting the branch's key. That ties the lookup to how keys are spelled, so renaming or adding a branch could quietly send a wrong field name to the filter.

Right now tvPlayer_AfterSelect takes the parent node's Name, drops the first character with Mid and replaces "Fav" with "Rating". So "tAlbum" becomes "Album" and "tFav" becomes "Rating". It works only while every key is a single-letter prefix followed by the exact field name. Replace also rewrites "Fav" anywhere in the key, not just the whole remainder. Whatever comes out goes straight to cDB.FindFilterData. I want the mapping to be explicit. The handler should check the parent's Name against "tAlbum", "tArtist", "tGenre" and "tYear" and pass the matching field name. Any other branch, "tFav" included, should fall back to "Rating". I could have tidied the string trick or moved the field name into each node's Tag, but that would mean touching where the tree is built. A plain comparison keeps the fix inside the handler and makes each key visible in one place.

The guard for top-level nodes stays as it is. Only the direct parent is looked at, as before. One behaviour change needs stating: an unrecognised branch now filters by Rating instead of by a derived name. I should confirm FindFilterData treats these exact strings as it did before. The radio tree's tvRadio_DoubleClick gets the same treatment in the same change. There the "_vStatus" branch maps to "Rating" and Genre, Bitrate and Type are listed explicitly. A test should select a child under each player branch and check the field passed: Album, Artist, Genre and Year for their branches, and Rating for "tFav".